A newly bought car appears at NewCarPlace, 6 m south of the car shop door. That is close enough that the car's player sensor, which reaches 4.75 m ahead, can take in the door. The new car should appear far enough away to be clear of it, so driving off from the shop behaves properly.

At present NewCarPlace sits at z = -16, with the shop doors in a row at z = -10. The car's player sensor reaches 4.75 m ahead, so the new car starts inside that reach of the door. I am moving the spawn to z = -18 and keeping x at 0 and the garage where it is. Moving the door or shortening the sensor would affect every other shop and every car, while the spawn point belongs only to the car shop. I am also widening the comment so the reason for the distance is stated next to the constant.

The shop test currently teleports the bought car into InnerGarageTZ, which hid this problem. It should drive the car instead. It backs out with the back button, then steers toward the garage with the HUD car buttons until the car is gone or there. Then it asserts the car is removed and comes back at that inner position. That means the car-button helper, now called CarButton, moves from the vehicle tests into the shared GameTest base, and the vehicle tests call it under that name.